Three problems on the calendar screen in this class. First, text size is wrong: it grows or shrinks with the screen's aspect ratio rather than with the device's actual size, so fonts look off on different screens. Second, the orientation the user picks in settings (auto, portrait or landscape) is not actually enforced. Third, saving data or settings sometimes fails when the storage folder does not exist yet. These should behave consistently across devices.

Today fontSizeChange is computed as screenWidth / screenHeight. That is an aspect ratio, not a scale. Just before it, the short side is put into screenWidth and the long side into screenHeight, so the value barely changes between a small phone and a large tablet. What I actually want is the short side measured against the reference 480 by 800 screen, which is screenWidth / baseWidth. I cast to float so an integer division cannot truncate the result. The sibling calendar class has the same formula, so I change it the same way to keep both screens matching. I should check that baseWidth is declared in this class with the reference short side.

The orientation setting iMuki is read from settings, but nothing here applies it to UnityEngine.Screen.orientation. I set the orientation at the top of Update on every frame, switching over iMuki_Auto, iMuki_Tate and iMuki_Yoko, so a changed setting takes effect without any extra plumbing. Assigning the same value each frame should be cheap. A value matching none of the three cases leaves the orientation as it is.

In both writers, the existing file is deleted before the append. When the file does not exist, though, its parent directory may be missing too, and AppendText then occasionally fails. I add an else branch that calls fiData.Directory.Create(). Create should be harmless if the directory already exists. A test should check three things: the font scale on different screen sizes, the orientation applied for each iMuki value, and a first write into a missing directory.